The land-use term text built for the certificate comes out wrong. In the main term builder, the last purpose-and-term pair never appears. The area in brackets does not follow the parcel's area as it should. In the cadastral-book variant, rows with the same purpose and term should show their summed area, but only the area of the previous row appears. Separately, when the owner is a man and the checkbox is ticked, the wording says "chồng là bà" where it should say "chồng là ông". These errors end up on printed legal documents, so they need correcting.

In the first builder, the loop walks the rows and handles each row only when it reaches the next one. The merge branch appends the bracketed area. The non-merge branch sets mGop to false and, for i > 0, appends mLD and mHSD. After the loop, the code only appends the area when mGop is true, so the final row's own "mLD: mHSD" never reaches mHanSuDung. Neither branch assigns mDT from mDienTichThua, so the value formatted after the loop is whatever mDT happened to hold. I want both branches to set mDT = mDienTichThua. After the loop, I will always append the last row's name and term, and then add the area only if mGop is still true. That matches how the loop already treats earlier rows, rather than adding special cases inside the loop.

The UTC variant has an accumulation bug. On a match it computes mDT = mDTCong + mDT, but mDTCong is never filled, so it stays 0. Then the parse at the end of the pass overwrites mDT with the current row's area. The bracket therefore shows one row's area, not the group total. I considered reordering the parse, but the existing design deliberately parses after the comparisons so the saved name and term describe the row just processed. I'll keep that order. On a match I save the running total with mDTCong = mDT, and right after the parse I add it back when mGop is set. The else branch presumably clears mGop, and that still needs a look. If it does, a new group starts from just its own row's area. I'll update the summary and inline comments to describe the total instead of the old overwrite behaviour.

The gender wording is a plain string fix. In the checked branch for a male owner, "chồng là bà" becomes "chồng là ông". The unchecked "ông" stays as it is.

Tests should cover these cases:
- A single row, where the first builder must now include its purpose and term.
- Several rows whose last two merge, where the term must appear and then the area.
- Three rows that share purpose and term in the UTC variant, where the bracket must show the sum of all three.
- A group followed by a differing row, to confirm the sum does not leak into the next group.
- The checked male case, which must produce "chồng là ông".